This matrix slot setup code is harder to read than it needs to be. There is a redundant cast on a prefab instantiation. A local GameObject is also named `matrixImage`, which looks too much like the `MatrixImage` component and its `image` field. The wanted outcome is clearer code that behaves exactly as it does now.

In the button-slot branch, `GameObject.Instantiate(matrixButtonPrefab)` is followed by `as GameObject`. The cast is probably redundant because the generic overload already returns the prefab's type, assuming `matrixButtonPrefab` is declared as a GameObject. I'll confirm that declaration before dropping the cast. In the other branch, the container object is held in a local called `matrixImage`. Right next to it, `myMatrixImage.image` is assigned the Image component added to that object, so the name easily reads as the component when it is really the container GameObject.

I'll rename the local to `imageContainer`, which matches its name string "Matrix Image Container". I'll update both places that use it: the AddComponent call and the RectTransform lookup. Anything further down the method that still refers to the old local also has to follow. This is purely a readability change, so the anchors, the parenting and the prefab setup stay the same. There is nothing new for a test to check beyond the code compiling and the existing matrix layout behaving as before.